Converting WMI property values into our model fails for two value kinds. Embedded object values are cast straight to a string, which throws or loses their content. Signed-byte values that arrive as arrays are cast to a single sbyte and break. Both kinds should convert cleanly and keep their data.

The conversion switches on the incoming property's CIM type. For the object type it does `(string)inComing.Value`, but an embedded object comes back as a ManagementBaseObject, so that cast throws an invalid-cast exception. The honest text form of such an object is its MOF representation, so I call `GetText(TextFormat.Mof)` on it. The null branch stays as it is. For the sbyte type the code assumes a scalar. A CIM sint8 array arrives as `SByte[]`, and unboxing that to sbyte fails.

I follow the array pattern the other types probably already use: check for `SByte[]`, set IsArray, switch Type to "sbyte[]", and fill internalValue with each element's string. The scalar path stays unchanged. An empty array should produce an empty internalValue, not an error. Tests should cover an embedded-object property, a scalar sbyte, a multi-element sbyte array, and an empty one.